Cancelling a run does not stop the service retry loops. Each failing request is retried up to five times with a 2000 ms blocking sleep between tries, and the cancellation token is ignored. A cancelled run should stop waiting promptly and end with a cancellation instead of finishing its retries.

Right now the retry loop calls client.Execute up to maxRetries times and uses Thread.Sleep(delayMs) between failed attempts. The comment above it says the sleep ignores the cancellation token. So a run that is cancelled keeps sending requests and keeps sleeping until every attempt is used up. The same pattern turns up in several other services, and they all need the same fix so cancellation behaves the same everywhere.

I plan to check _ct.ThrowIfCancellationRequested() at the top of each attempt. The sleep becomes _ct.WaitHandle.WaitOne(delayMs), which returns as soon as the token is signalled. I will not throw right after the wait. The next loop iteration throws before it sends another request, and once the last attempt has failed the loop simply ends without waiting. This keeps the loop synchronous instead of turning it into Task.Delay or async code. A request that is already running is not interrupted, so cancelling takes effect at the next check. The comment needs to be updated to match. A test should cancel the token during a retry wait and check three things: the wait ends well before delayMs, OperationCanceledException is thrown, and no further Execute call is made.